Unsubscribing a handler that was never subscribed, or unsubscribing the same handler twice, still lowers the internal subscriber count on the primitive notification events (buffer overflow, cancellation, error, results, job info, progress, repetition stopped, terminated). The count then reaches zero too early and the underlying native listener is released while real subscribers are still attached, so they silently stop receiving notifications. Removing a handler that isn't subscribed should have no effect, and the listener should stay registered as long as at least one genuine subscription remains.

Every event remove accessor here follows the same pattern. Under `lock (this)` it applies `-=` to the backing delegate field, such as `__PrimitiveBufferOverflow` or `__PrimitiveTerminated`. If `handler_count` is above zero it then decrements it, and when the count hits zero it takes `listener_handle` into `releaseListenerHandle` so the listener can be released after the lock. The only guard on the decrement is `handler_count > 0`. The comment says that guard exists to stop the unsigned count wrapping below zero. It does not stop the count from being wrong.

The cause is that `-=` on a delegate is a no-op when the value isn't in the invocation list, and the same is true when the value is null, yet the accessor still counts it as a removal. Take a caller that subscribes A, then removes some unrelated B, or removes A a second time. That caller drives `handler_count` down without a matching add. Once it reaches zero, the listener handle is given up even though A, or handlers on the other events, are still attached. `handler_count` and `listener_handle` are probably shared across all these events on the same object, which makes the drift worse: a stray removal on one event can cut off notifications for a different event. That still needs a quick confirmation across the class.

The decision needs to be based on whether the removal actually changed the delegate. Delegate removal returns the original instance unchanged when nothing matched, and a new instance or null when something was removed. So I can take a snapshot of the field before the `-=` and compare it afterwards with `object.ReferenceEquals`. I only decrement when the two references differ. I prefer reference identity over `==` because delegate equality compares invocation lists, and reference identity is exactly the "did anything happen" signal I want. Walking `GetInvocationList()` to search for the handler would also work, but it is more code and duplicates what the runtime already does. Keeping a separate set of subscribers would be heavier still. I keep the existing `handler_count > 0` check alongside the new condition as a second safeguard.

Edge cases: removing the only handler leaves the field null while the snapshot was non-null, so the count drops as it should. If a handler was added twice, each successful removal takes out one instance and yields a new delegate, so each one decrements once. That presumably matches two increments in `add`, which I should check. A null `value` leaves the field untouched, so nothing is counted. All of this runs inside the existing lock, so the snapshot and the `-=` cannot interleave with another add or remove on this object.

The same edit has to go into every remove accessor: buffer overflow, canceled during execution, canceled from queue, error, intermediate result, result, job info, progress info, repetition stopped and terminated. The snapshot variable takes each event's own delegate type. The add accessors and the release path after the lock stay as they are. The add side should still be checked for the mirror problem, which is whether adding a null handler bumps the count. I'm not changing it here.

Tests should cover these cases. First, subscribe A, remove a never-subscribed B, and confirm the listener is still registered and A still fires. Second, subscribe A, remove A twice, then subscribe C, and confirm C receives notifications and the count doesn't underflow. Third, subscribe on two different events, over-remove on one, and confirm the other keeps working. Finally, removing the last real subscriber should still release the listener handle exactly once.